When a leaderboard season ends with an unclaimed reward, the game shows one of two older end-of-leaderboard menus, depending on whether the reward includes items. Players should see the single world-end popup in both cases, so the season end looks the same everywhere.

In LeaderboardManager, the code that queues the end-of-leaderboard popup looks at m_unclaimedRewards[0]. If its m_itemRewards list is non-empty, it picks LeaderboardMenuEnd. Otherwise it picks LeaderboardMenuEndNoReward. It passes that entry to popupManager.AddPopupToQueue with show conditions for the Launch and Multi game states. I want both branches to resolve to GameEnums.Leaderboard.WorldEndPopup. The reward entry is still passed as the popup's data, and the show conditions stay the same.

The smallest edit is to make both sides of the ternary WorldEndPopup and leave the item-reward check in place. The check is now redundant and could collapse into a plain assignment, but keeping it leaves a clear place to split the two cases again later. I still need to check three things. WorldEndPopup must be registered with the popup manager. Its view must handle an entry with an empty m_itemRewards list without breaking. Any other code that tests for the two old enum values may also need updating. A test should cover both cases, with item rewards and without. It should confirm that the queued popup is WorldEndPopup, that its data is m_unclaimedRewards[0], and that it appears only in the Launch or Multi states.